The student application's file-list, folder-updated and share-list event handlers name their event-argument types without qualification. Other parts of the STM library are being reorganised, so those short names are ambiguous or may not resolve to the STM event types. The handlers must bind unambiguously to the STM event argument types so the project builds and the events keep working.

The handlers cApi_ConnectivityEventsFileListReceived, cApi_ConnectivityEventsFileFolderUpdated and cApi_ConnectivityEventsFileShareListReceived take FileListReceivedEventArgs, FolderUpdatedEventArgs and ShareListReceivedEventArgs by bare name. The library is being restructured. The STM.User namespace is folding into a type, STM.User, and the library's raise sites now spell out global::STM.Events for these same three argument types. That suggests another type with the same simple name is now reachable, or soon will be, so the bare names in the student code risk resolving to the wrong type or being ambiguous.

I could add or reorder using directives or introduce aliases. But fully qualifying each parameter type as STM.Events.* is local, explicit and matches what the library does at its raise sites. Handler bodies stay untouched. The subscription sites still need a look to confirm the delegate signatures line up with the STM.Events types. A build is the main check. Beyond that, a test should confirm that a raised file list, folder update and share list each reach these handlers.